Property data types are matched in several places (the model type resolver and the JSON properties converter) directly against enum members, while data types are otherwise identified by their lowercase names. I want every place that maps a data type to a .NET type or reader to match on that one lowercase, case-insensitive name, so the mappings stay consistent. Existing results must not change.

Right now `Resolve(PropertyDataType type, bool isReadOnly)` switches on the enum members. Boolean, Binary, String, ContentReference, DateTime, Float, Integer and Url map to fixed types, with Binary and Url both giving `Uri`. Content and Component choose between the interface and the concrete class based on `isReadOnly`, and anything else falls back to `object`. The JSON converter's value reader and its `ResolveNetType` have their own switches on the enum members. I want all three keyed on one set of lowercase data-type names, so I switch on `type.ToString().ToLowerInvariant()` and match against shared string constants. Switch patterns need compile-time constants, so the lowercase names have to be `const string` fields in one shared place. That keeps the three sites from drifting apart and gives one spelling per data type. Keeping the enum switch and adding a separate name lookup would leave two sources of truth, so I rule that out.

Edge cases: `ToLowerInvariant` avoids culture-specific casing. An undefined numeric enum value turns into a digit string, which matches nothing, so it still reaches `_` and returns `object` (or skips the value in the converter). Every constant must equal the lowercased member name exactly. A typo would silently send that type to the fallback. Tests should check every data type in both `isReadOnly` states, the fallback for an undefined value, and that the converter still reads each kind and still skips unknown ones.